Several unrelated values are tied to the ping timeout setting: a grey colour on the CW window's signal meter and threshold mark, the dupe highlight colour, the default PTT lead time for CW and RTTY, and some status-bar and quick-log sizing. Changing the ping timeout should never alter any of these. Each should keep its own fixed value.

In this file, the dotted threshold pen and the below-threshold bar colour (the dark-theme choice in `AppTheme.Pick`) take RGB components from `PingTimeoutS`. The name says it is a ping timeout in seconds, and nothing about a grey shade depends on that. The same constant probably stands in for 120 elsewhere too: the dupe `BackColor`, the `tx_delay_ms` fallbacks, and the `LogicalToDeviceUnits` bounds. So a reasonable change to the ping timeout would quietly shift colours, change the default PTT lead and move layout limits. A large enough timeout would also push `Color.FromArgb` outside 0–255, and that throws.

I'm writing the literal 120 back at every such call site. I'm not adding a shared "grey" constant, because these uses have nothing in common apart from the number. `PingTimeoutS` stays for its real purpose. A test should check that the meter and dupe colours and the 120 ms lead default stay the same whatever ping timeout is configured.